The colour-picking code in ColorManager is hard to read. Public methods take a parameter called `param1`, and the weighted pick uses locals named `num`, `num2`, `num3`, `keyValuePair` and `keyValuePair2`. It takes effort to see which value is the weight total, which is the random draw and which is the running sum. I want descriptive names here, in line with the same cleanup going on elsewhere in the project, so the selection logic and its edge-case comments can be checked at a glance. Which colour comes out for a given weight table and random draw must stay exactly the same.

Today `selectColor` hands a null weight table to `randomSelect` and anything else to `rouletteSelect`. `ResetRandomColor` stores that result in `randomColor`. `rouletteSelect` adds up all the weights and draws a value with `Random.Range(0f, total)`. It then walks the entries again, keeping a running sum. It returns the first key where the draw is below the sum, or where the sum has reached the total. `randomSelect` picks a random index into `GemMaterials` when that array is non-null and non-empty, and returns null otherwise. The logic is fine. The trouble is only that `num`, `num2` and `num3` hide which value is which.

I'm renaming and not reworking. The obvious shortcut would be to have `rouletteSelect` call the generic `ObjectUtil.rouletteSelect`. That version only tests `value < sum`, though. It lacks the `sum >= total` fallback, which covers a draw equal to the total and a table whose weights add to 0. Delegating would change results in exactly the cases the comments call out, so I keep the local method. I'll name the values `total`, `draw` and `sum`, and use `entry` in both loops. Their scopes are separate, so one name works for both. In `randomSelect` I'll name the index and return the element directly instead of going through a temporary.

Renaming the public parameter to `colorsWeight` changes nothing for positional callers. Any caller using the named argument `param1:` would stop compiling, so I still need to search for that. A test should pin down the cases the comments describe. Weights Red 1 and Blue 3 should give Red for draws in [0,1) and Blue for [1,4). A table whose weights total 0 should return the first entry. A null table should go through `randomSelect`. With a fixed seed, the sequence of picks should match the current behaviour.